The Android (OUYA) input adapter claims a connected touch panel and turns touchscreen motion events into touches, but this adapter should report no touch panel at all. Touch-panel tests must keep working without the adapter as a touch source, and the test-only way of supplying touches should live in one shared place rather than being copied between test classes.

Today the adapter keeps a touches list, fills it in OnOUYATouchEvent when the event source is Touchscreen (clearing it, then adding one touch unless the action is Up), and TouchPanelGetState returns new TouchPanelState(this.touches) with IsConnected = true. I want TouchPanelGetState to return an empty state with IsConnected = false, and the touchscreen branch, the list and the copying TouchPanelState constructor in Common to go, since nothing else should need that constructor. That breaks the services test, which drives the panel by feeding MotionEvents through application.OnTouchEvent.

One components test already fakes touches by writing the private "touches" field through reflection and assigning WaveServices.Input.TouchPanelState. I'll move that into a static helper on the test EngineApplication taking params TouchLocation[], and have both tests call it. TouchPanelState is a struct, so I box it in an object before FieldInfo.SetValue; setting the field on an unboxed local would only change a copy. Passing no touches means the finger is lifted, which replaces the old Up action. I should probably confirm the input service doesn't overwrite the assigned state from the adapter before the panel reads it in the next frame. The services test should still produce "new 60,60" then "10,10" for the high subscriber and "new 10,10" for the low one.